Only the DALI protocol can be set up on the communication manager today, and asking for NFC throws an argument error. Users with an NFC reader need to set it up next to DALI, so they can read and write a driver's memory banks and data containers through the reader.

Today InitProtocol accepts only CommType.Dali. Anything else hits the ArgumentException, and every layer it builds is a DaliCommunicationLayer. To let NFC in, I widen the check to allow CommType.Nfc and, under the same lock on _bus, pick the layer by type. I could have pushed NFC through the DALI layer with a different command set, but the reader talks to the single device in its field. So I give it its own NfcCommunicationLayer, with a broadcast-rooted tree, its own framing and NfcCommands.Load(), and it ignores the address argument. The conditional needs a cast to CommunicationLayer so both branches have one type.

The memory bank code that picks the protocol per transaction also has to know about NFC. Tests should cover three things: a data container written and read over NFC reaches the NFC driver while the DALI bus keeps its own write, writes the driver refuses come back as errors, and device addresses over NFC give only "Broadcast".